The fast-forward button in the in-game menu is tied to the wrong tutorial step. It is set correctly at start, but from the first frame on it follows the attendant-upgrade step, the same one the prestige button uses. Instead it should wait for the global-upgrade step, while the prestige button keeps following the attendant-upgrade step.

Separately, when the menu is destroyed, most of its UIBind subscriptions stay bound. Later XP, level, booster, challenge and pulse events can then reach a dead menu. All of them should be released when the menu goes away.

Start sets `isTutorialDone`, and the fast-forward check in `UpdateInfo` reads it. In the per-frame method, where `FastForwardImage` is rotated, the flag is reassigned from `IsEventDone("enough_money_for_attupgrade")`, and that same value drives `PrestigeButton`. So after one frame, fast-forward is gated on the attendant-upgrade event, not on the event Start used. I want the per-frame refresh to query the same event as Start, "money_to_buy_global", so that it only refreshes the flag. The prestige button should get its own query for "enough_money_for_attupgrade". Removing the per-frame assignment would be the other option, but then fast-forward would only appear after a reload, because Start runs once. Keeping a refresh with the correct event lets the button appear as soon as the step completes. The comment should be rewritten to say this.

In `OnDestroy`, only "currency.gold", "currency.diamond" and "currency.per_info" are unbound. The comment admits that the other keys stay bound. I need to unbind "update_xp", "booster_pack_state", "level_up", "challenge_progression", "gold_pulse" and "level_pulse", each with the same handler that was bound. These are method groups, so the delegates should compare equal, though I still need to check that `Unbind` matches by delegate equality. The comment at the bind site should then say that every binding is released.

A test should drive the tutorial through the automate and global-upgrade step. It should then assert that the fast-forward button is visible while the prestige button is still hidden, so the two gates cannot collapse back into one. Unbinding while a notification is running is a separate case that other tests cover.